The RSCP descriptor classes derived from UtranRscpDescriptorBase, such as WcdmaActiveSetCpichRscpDescriptor and its neighbor, sum and per-antenna siblings, can only be defined in a single file. Each should be able to take more members from another source file without editing or duplicating its current body.

Today WcdmaActiveSetCpichRscpDescriptor is declared as a plain public sealed class deriving from UtranRscpDescriptorBase. Its attributes describe the measurement category, identity and enumerator accessor. Because it is not partial, any second declaration with the same name would fail to compile, so every new member has to go into this one body. Marking it partial leaves its sealing, base class, attributes and singleton behaviour unchanged while letting another file add to it. The same holds for the other CPICH RSCP descriptors, so I give them the same modifier in the same step to keep the family consistent.

Other routes, such as pushing shared code into UtranRscpDescriptorBase or wrapping each descriptor, would touch more code than a modifier does. Whatever partial parts join these classes must not repeat the attributes or the base type in a conflicting way, and that still needs a look. A build check matters most here. Reflection over the attributes and the static Instance property should behave exactly as before.